Windows registered with the main form through the wrapper registration helper never have their context menus prepared. Their popup menus are missing or unavailable when the user right-clicks in those panes. Every registered window should have its context menus ready as soon as it is registered.

AddWrapper currently does three things. It sets the wrapper's show delegate, sets its close delegate to MenuItem_Close, and stores the wrapper in m_PLMgrUtilities.IUIWrappers under its Id. Nothing in it loads the toolbars or popup menus listed in the wrapper's PopupMenuKeys. The existing LoadWrapperToolbarsAndMenus loop walks those keys but its body is empty, so even a caller of it would get nothing. I'll fill that loop so each key is fetched with m_qualToolbarManager.GetPopupTool(key). Then AddWrapper will call LoadWrapperToolbarsAndMenus right after registration, so every wrapper made through this helper is covered in one place instead of at each call site.

The call comes after the dictionary assignment, so the wrapper is already registered when its menus load. A wrapper with no popup keys just loops zero times. I still need to check whether GetPopupTool copes with an unknown key, and whether wrappers registered some other way also need their menus loaded. A test should register a wrapper and check that each of its popup keys resolves to a tool afterwards.